When the connection drops or the server refuses a login partway through an account change, the game can stall. This happens while linking Facebook, taking or overwriting the game service's account, or fetching user data. In those cases the completion callback is never called, so the start or options flow never goes on. Failed results are also read as if they held data.

Linking the game service after an offline start can finish twice. Every path should end exactly once, succeed or fail, so a flaky network never leaves the player stuck.

Each of the Facebook login callbacks here runs the success path without checking the result. Inside `Server.LoginWithFacebook`, it sets `LocalUser.SocialNetworkId` or calls `Server.FetchCurrentUser()` and `VerifyPassword(ServerUser.Username)`, then saves or fetches user data. `loginResult.isSuccessful` is never read. When the login fails, the code carries on against a user that probably isn't the one it expects. The two game-service methods are different: they check `isSuccessful`, but their failure branch only logs, and the `else if` on `Log.Validate` means nothing else ever happens there. The caller's callback is simply dropped, so whatever waits on it, such as the start sequence, waits forever. The failure log in `RetrieveGameServiceAccount` also names `OverwriteGameServiceAccount`, which misleads anyone reading logs.

`FetchUserData` has the same gap. It copies `result.payload.SocialNetworkId` and the other fields straight into `ServerUser`. On a failed cloud call the payload is probably null or empty, and that leads to an exception instead of a finished flow.

The rule I want is simple. Every asynchronous path calls its callback exactly once. On failure it calls it without touching user state. On the Facebook paths I will guard the success work with `loginResult.isSuccessful` and call `callback()` otherwise. On the game-service paths I will turn the `else if` into a plain `else` that logs when allowed and then calls back, and I will correct the method name in the retrieve log. In `FetchUserData` I will return early on failure, calling the callback only if it is non-null, since callers there may pass none.

I considered letting these methods throw or report an error code, but callers only take a plain action. The other modules already follow the same pattern, calling back whether or not the fetch worked; the product fetches in the store code are an example. Keeping stale local data and moving on fits how offline mode works elsewhere.

Double completion is the other half of the problem. In the save path, when no server user exists yet, the code stores the callback in `_loginCompleteCallback`, calls `RegisterWithServer(LoginComplete)`, and then falls through. It probably continues into the rest of the method and completes a second time. A `return` after registering makes `LoginComplete` the only finisher. `LoginComplete` itself calls `_loginCompleteCallback()` unguarded in its final branch, so I will call it only when it is non-null. Further down, a nested branch calls `LogoutAndRegister(callback)` when its condition holds and does nothing otherwise. That branch needs an `else` that calls the callback too. The edge cases I care about are a null callback, a failed login after an offline start, and a cloud call that fails after a successful login. The last one is covered by the early return in `FetchUserData`.

Tests should pin down two things. A lost connection while taking or overwriting the game service's account must let the start go on. Linking the game service once the connection is back, from an account that signed in offline, must register the user with the right `gameServiceId` and log the check exactly once, with no engine errors. Other code that chains on these callbacks may still need a look for the same missing-failure-branch pattern.